The item-updated and item-updating handlers for the Gantt grid and the money grid each check the view mode before picking the edited column. Both branches pick the same value, m_EditColumn, so the check only adds noise and hides what the host really receives. The aim is to make these handlers read plainly with no change in behaviour.

In GanttDG_ItemUpdated I set a local FKC to an empty string and then branch on whether GanttD.ViewMode equals Gantt.ViewModes.Gantt. Both arms assign m_EditColumn, so the branch changes nothing. FKC then goes to SynchronizeMoneyDiagram and to m_InterfaceEvents.OnItemUpdated, in that order, for items that have an "ind" property. I can drop the local and pass m_EditColumn straight through. The null checks on m_InterfaceEvents and e.Item, the "ind" guard, and the order of synchronising before notifying the host all stay the same. The existing comments about that order stay true. The empty starting value never survives, because both arms overwrite it.

The same redundant pattern appears in the money grid's updating and updated handlers and in GanttDG_UpdatingItem, so I clean those up at the same time. That keeps the handlers consistent. I prefer this to folding the branch into a ternary, because any conditional would suggest that view mode matters when it does not. Nothing observable should change. A test should confirm that OnItemUpdating and OnItemUpdated receive the current m_EditColumn in both view modes, and that synchronisation still runs before the host is notified.